Eughh's sniffing animation is currently only available as a one-off action, not as a state he can stay in. The upcoming night-time sequence where Eughh wanders off after training probably needs him to keep sniffing, like he does when idle or walking.

In the stage setup, Eughh is built through the `Character<Eughh>` helper. It takes two sets of animations. The first is an array holding Idle, Walk and Talk, which I read as the state animations. The second is a trailing list holding Bark, Dig, Pee, Sniff and Shrug, which look like single actions that play and then end. The sequence where Eughh gets lost probably wants him to keep sniffing while he drifts away, not fire one sniff and snap back to Idle. So I'm moving "Sniff" into the state array alongside Idle, Walk and Talk, and leaving Bark, Dig, Pee and Shrug as actions. The other option, re-triggering the action sniff from the cutscene over and over, would be fiddly and would flicker.

One thing still needs a look. Any existing code that plays Sniff as a single action on Eughh, such as his behaviour or his dialogue, has to keep working once Sniff is a state. The new Eughh-lost test should cover the full cutscene at the megacircus: Eughh gets lost, Snack Cake Factory loads, and the game returns to the megacircus with control back. That run exercises the change end to end.